On the observe-value status panel, the PV, SV, TV and QV captions from the localized variable labels do not appear where the user expects to read them. The four value/unit controls should show their localized variable names as their captions, so users can tell which dynamic variable each row shows.

In this method I set groupBox1's text from the resource string, then assign each dtgLabelTextUnit control's Text from LoadResString(GetVariablelabel(...)), casting _dblPv, _dblSv, _dblTv and _dblQv to int and passing "PV", "SV", "TV" or "QV". The labels are meant to be the variable names. The control has a separate CaptionLabel property, and Text probably drives the value or the control's general text rather than its caption. So the name is likely written to the wrong part of the control, or gets overwritten when a value arrives. The fix is to assign the same resource string to CaptionLabel on all four controls. I keep the lookup exactly as it is and only change the target property.

Before the first CFG_*_SELECT notification, the stored codes are -1 and the label key is null, as the comment says. I still need to check how LoadResString handles a null key and how CaptionLabel handles a null or empty caption. I should also check whether any other code writes Text on these controls and expects it to hold the label. A test should confirm that each caption shows the localized name after a selection, that the value text is left untouched, and that the null-key startup state does not throw.